Under Mono, the WDS client freezes when a form fires off asynchronous web service calls from the UI thread and then makes a synchronous call. The pending calls never finish, and they seem to hold the host's connections for good. The client should stay responsive under Mono as well as under .NET.

The generated proxy class in the WDSWebService namespace sets Url from the configured WebServiceServer. Its Begin... methods go through the inherited BeginInvoke, which captures the current SynchronizationContext. The forms call these Begin... methods on the UI thread and then block that thread in the next synchronous call. Under Mono the pending calls post their completion back to the blocked UI thread, so they never complete. Each one keeps a connection open, and with two connections per host the synchronous call then waits forever. I see two ways to fix it. One is to rewrite every form to avoid mixing async and sync calls, which touches many call sites. The other is to hide BeginInvoke in the proxy with a "new" method, the route I'm taking. My version clears SynchronizationContext.Current, calls base.BeginInvoke, and restores the old context in a finally block, so completions run on pool threads.

This only helps callers that reach it through the proxy's own Begin... methods, which call BeginInvoke from inside the class. Code that completes a call is no longer marshalled to the UI thread, so any callback that touches controls now needs its own Invoke. I still need to check that. Separately, the table-list handler in the form opens a second TableList, then disposes and closes itself right after ShowTableList. I'm dropping that so the form stays put. A test should start an async call, block on a synchronous one under a WinForms context, and confirm both finish.